The camera-positioning logic in PlanetCamScript is hard to read and maintain. In both the title-screen branch and the normal branch, each of the z, x and y coordinates is computed into an oddly named temporary, and the transform's position is read back and written three times per frame. The timer check is also written as a double negative. I want this cleaned up so the intent of each branch is obvious at a glance. The camera must end up in exactly the same place as today, and the fade-in from the title screen must behave as it does now.

Today, when `ps.mode` is "title", the script sets `fromTitleTimer` to 1.5 and places the camera. Otherwise it counts the timer down by `Time.deltaTime * 3f`, clamps it at zero, and places the camera with the same formulas. z is `-4.755734f + 1.5f * ps.camOffsetZ - fromTitleTimer`, x is `0.5f * ps.camOffsetX`, and y is the selected-height term plus `fromTitleTimer / 3f`. Each axis goes through its own throwaway variables (`a`, `b`, `e`, `j`, `q`, `aa` and so on) and its own `transform.position` write. That makes three property round-trips per branch and a lot of noise around three simple formulas.

I'll read `transform.position` into one local `position`, assign z, x and y, and write it back once. Because each axis only overwrites its own component, a single read and write gives the same final position as the three separate writes. I'll also write the guard as `fromTitleTimer > 0f` instead of `!(fromTitleTimer <= 0f)`. The two agree for every ordinary float. They differ only if the timer were NaN: the old form would enter the decrement and the new form would skip it. The timer is only ever set to 1.5, decremented or clamped to 0 here, so that case probably can't arise. I could also move the shared positioning below the if/else, since both branches are now identical. I'm leaving it in each branch to keep this edit focused on readability within each path.

Nothing outside this method needs to change. A test should pin down three things. In title mode the timer is 1.5 and the camera sits at the expected z/x/y for given `camOffset*` and `selectedHeight` values. Outside title mode the timer decreases by three times the frame delta and never goes below zero. The final position matches the formulas at the timer's current value.